In GetVariableModes, the local that holds the raw text returned by the "vardata <name> -modes" command is named `tmp`, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly. Behaviour must not change.

Right now GetVariableModes sends "vardata {0} -modes" through InteropHelper.DoLongInsightCommand and stores the string result in a variable called `tmp`. It passes that straight to StringExtensions.ToArgumentList, and the resulting array is walked in pairs to build the dictionary of enum values to mode strings. The name `tmp` hides that this is the command's reply, which makes the parsing step harder to read. Calling it `reply` fixes that. It fits the send-then-parse shape of the method, and I prefer it to a longer name tied to this one command.

This is a pure rename of a local inside one method, so no callers or other files are affected. The format string, the ToArgumentList call, the loop bounds over `modes` and the dictionary construction all stay as they are. No new test is needed. Any existing test of GetVariableModes should pass unchanged, which confirms the mapping from mode pairs to dictionary entries is the same.